On Mono, text in disabled grid cells is invisible. It should appear in a readable gray, so users can still read disabled signals and tell them apart from enabled ones. Disabled cell backgrounds should keep their current look.

FORE_CELL_DISABLED is built with Color.FromArgb(0,150,150,150). The first argument is alpha, so the color is fully transparent gray. The doc comment above it already admits this: disabled text stays invisible unless the control ignores alpha. Mono's grid probably honors the alpha when it draws cell text, so disabled text vanishes there. I can make the color opaque by using the three-argument FromArgb(150,150,150), which sets alpha to 255 and keeps the same RGB. Clearing the alpha at the draw site instead would spread the fix across every user of the constant.

BACK_CELL_DISABLED has the same alpha 0. Changing it would alter how disabled backgrounds look, so I leave it alone and only fix the foreground. I will rewrite the doc comment to say why the color is opaque. A test should check that FORE_CELL_DISABLED has A equal to 255 and R, G, B each 150.